Quest giving is too loose about who can be a giver. Any hero outside the player's clan resolves to a giver name, so wanderers, companions of other clans and other non-lords can show up as quest givers, though only notables, tavern strangers and lords of other clans should give quests. Separately, a lord who is active but has no party is never placed anywhere, so players can't find him to take his quest.

GiverName returns "A stranger" for tavern ids, then the living notable's name, and otherwise the hero's name whenever the hero exists and is not in the player's clan. That last branch ignores occupation, which is why non-lord heroes pass as givers. The doc comment also reads backwards: it says "" is returned for a giver who can't give, yet lists the kinds who can. I'll add a check that hero.Occupation is HeroOccupation.Lord and reword the comment so it says the name is returned for those three kinds and "" for anyone else.

For the meeting place, a non-notable giver gets a location only when the hero is Active and the party from State.Parties.Get(hero.PartyId) is InSettlement. If an active lord has no party, the result is "" even though he sits in a settlement. I'll look the party up whatever the hero's state, then return "" for any hero who isn't Active, fall back to hero.SettlementId (or "" if that is null) when there is no party, and otherwise keep the InSettlement rule. It still dereferences hero without a null check, as it already does, so callers probably pass only known ids; that needs a look. Tests should cover: a non-lord hero outside the player clan gets "", a lord of another clan gets his name, a party-less active lord is placed at hero.SettlementId, an inactive lord gets "", and a lord whose party is on the map gets "".